The image-edit helpers have no easy way to run an image command on an image as it stands, and no way to turn a mouse click on the WPF image viewer into image pixel coordinates. The viewer's editing features need both so clicks land on the right pixels.

The static helper class already has an ApplyCommand overload that takes extra arguments beyond the command and image. The call sites I'm wiring up just want the command applied to the image unchanged. So I'm adding a two-argument overload that forwards with false, 0, 0. Like the full overload, it returns the result, which may be the same image. Callers have to be careful not to dispose it twice. That is cheaper than making every caller spell out those defaults.

Mouse handlers on the AtalaImageViewer get positions in control space. Image work needs pixels, so I take e.GetPosition(viewer), add ScrollPosition, then divide by Zoom. This needs a using for Atalasoft.Imaging.Wpf. Point in this file should resolve to System.Windows.Point via the existing using. That still needs a check for ambiguity with the geometry namespace. I'm assuming the scroll offset is in zoomed units, which is why it is added before dividing. A test should pin down that at zoom 2 with scroll (10,20), a click at (30,40) gives (20,30). At zoom 1 with no scroll, a click should map to itself.